The fixed-key command data classes (beeper control, LED control, card format number, the iClass, DESFire and Mifare keys, and smart-card auto updates) cannot be used to send anything. There is no way to give them their settings, and they have no byte encoding for the outgoing command. The file also fails to build: each Dispose calls Finalize directly, and the LED operation check compares the operation with a byte. Each class should accept its data, encode it in the reader's wire layout, and compile, so that these reader commands can be sent.

Each of these classes derives from CEldeniaCmdData and holds a protected field `s`: the matching ELDENIA_FK_* structure, or for the card format number a raw `ushort*`. The field starts as null and nothing ever assigns it. Today a class offers only Verify and Dispose, so it has no payload and no length handed to the base class. Dispose calls SuppressFinalize and then Finalize(). C# forbids calling Finalize directly, so those lines do not compile. CEldeniaFKLedCtrl.Verify compares `s.LEDOper` with a byte constant. LEDOper is probably an enum, which is why that comparison fails too.

For the build, I remove the Finalize call and keep SuppressFinalize. In the LED check I cast LEDOper to byte, so the test is unchanged: any code up to and including ELDENIA_LAST_LED passes. CEldeniaStatus, which changes alongside this one, gets the same Dispose fix, so this is one consistent cleanup and not a local workaround.

For the missing behaviour, each class gets a constructor that takes its structure and passes the structure's length constant (ELDENIA_LEN_FK_BEEPER_CTRL, ELDENIA_FK_LEN_ICLASS_KEY and so on) to the base. It also gets a ToBinary override built on the base's Init/Put/PutBE/Skip cursor helpers, matching how the related response and message classes serialise. Writing into the buffer through those helpers keeps the byte order explicit for each field. Copying or marshalling the structure wholesale would not, and it would miss the big-endian fields. The layouts are:
- beeper: duration, then beep count, each written as a byte.
- LED: operation cast to byte, flash-rate units, maximum seconds.
- iClass: designator plus key bytes.
- DESFire: designator, level, key bytes.
- Mifare: designator, key type as a byte, key bytes.
- auto updates: enable byte, then card count and day count, both big-endian.

The card format number has no structure. Its constructor takes a ushort, passes 2 to the base, allocates two bytes with Rdrdef.@new and stores the value there. ToBinary writes it big-endian.

Null data needs care. The constructors accept null, so ToBinary must not dereference `s`. The small byte-only classes write zeros field by field. The key and auto-update classes Skip(len), which keeps the declared length but leaves those bytes as they were in the buffer, so I still need to look at whether callers zero the buffer first. With the key classes I write `pKeyValue.pArray` whole, so the encoding is only correct if those arrays are allocated at exactly the documented lengths (8, 16 and 6). That deserves a look at the structures. The beeper Put of `beepDuration` needs the same check: the Verify comment allows durations up to 30000, which does not fit in a byte, so the field's type and the encoding should be confirmed against the protocol.

Tests should fix the exact bytes ToBinary produces for each class, covering field order and the big-endian order of the format number and the two auto-update counts. A second test should confirm that a null payload still advances the cursor by the declared length and does not throw. The Verify boundaries belong in tests as well: beep duration 30000 passes and 30001 throws, and an LED operation equal to ELDENIA_LAST_LED passes while the next value throws. A final test should check that Dispose runs without error.